In the main page code, the resource set name "navtaginstallv2.AppResources" is written out twice: once where the lazy ResourceManager is built and again in the ResourceId constant. Two suggestion-box text-changed handlers also declare a local that is never used. The file needs tidying so there is one source of truth for the resource name and no compiler warnings from dead locals, with no change in behaviour.

The static Lazy<ResourceManager> builds its manager from a hard-coded string, and a few lines below the class declares the const ResourceId holding that same value. If someone renames the resource set and updates only one of the two, lookups fail quietly at runtime. I'll make the lazy initializer use ResourceId. Because it is a const, it can be referenced from the static field initializer no matter where it sits in the declaration order, so I don't need to move it. The Lazy still defers construction until first use, and it still takes the assembly from the TranslateExtension type.

TxtNames_TextChanged and TxtClient_TextChanged each cast sender to AutoSuggestBox into currentText and then never read it. Deleting the cast is safe: the handlers only set ItemsSource on txtNames and txtClient from names and clients. Behaviour should stay the same. A quick check is that localized strings still resolve and that both suggestion boxes still fill in as the user types.